Attendance lists and reports built on the calculated attendance days do not show each day's leave type. The views look for a leave type column that the attendance query does not return under the name they expect, so users cannot see which leave applied on a day.

The attendance query, AttendanceSql, selects every AttendanceLogs column through a.*. That includes LeaveTypeSName, the short name of the leave recorded for the day. It then adds employee, company, department and category details. It already renames two employee columns for its readers: e.Status comes back as EmployeeStatus. But nothing is returned under the name LeaveType, which is what the attendance views probably read. So they get an empty or missing column.

I could rename the field in every report and grid that reads it. Exposing the same value a second time, as LeaveType, is smaller and follows the EmployeeStatus pattern. It also leaves LeaveTypeSName in a.* for any code that already uses it. I still need to check that AttendanceLogs has no LeaveType column of its own, because a.* plus the alias would then produce a duplicate name. Days without leave should simply carry a null. A test should check that LeaveType comes back and equals LeaveTypeSName on a leave day and is null on an ordinary day.